Several places in the Visual Studio integration code use throwaway local names such as s, dir1, match1, dir2 and match2. This makes the registry lookup and the nested version-folder scan hard to read and review. Give these locals descriptive names without changing behavior.

The install-dir lookup builds the registry path under SOFTWARE\Microsoft\VisualStudio from sVsHive. It reads "InstallDir" through Registry.LocalMachine.InWin32() and holds the result in a variable called s. It throws InvalidOperationException if that value is null, and otherwise wraps it in a FileSystemPath. The name s tells a reader nothing. The related scan of product-version folders and VS-version folders has the same problem: dir1/match1 and dir2/match2 say only which loop level they belong to, not what they hold.

I am renaming these locals: s becomes installDir; the outer loop uses productVersionDir and productVersionMatch; the inner loop uses vsVersionDir and vsVersionMatch. I am not extracting helpers or restructuring the code, because the goal is readability with no change in logic. Every use must be renamed together. That includes the null check, the FileSystemPath constructor, and each Groups lookup and int.TryParse call, so that no old reference is missed in either loop. Because nothing observable changes, the existing tests should pass unchanged. No new test is needed beyond a successful build.